The Authenticate tab can write an AES key into an NXP UCODE tag, but no test shows that a key written this way actually works. Today only authentication with a key that is already in place is covered. I want a test against the simulated reader that takes the tab's own path: find the tag, enter a key ID and key, and write it. The test should then show that TAM1 authentication is refused before the key is activated and answers correctly after. Without it, a wrong address, byte order or key slot in the tab could go unnoticed.

The existing test in this class already shows that a TAM1 reply decrypted with the key ends in the challenge, and that a tag without a key reports ERROR_NOT_SUPPORTED. What it does not show is that TabAuthenticateViewModel writes a key the simulated tag will use. That is the user's actual workflow: ReadDataUntilEndOfBankAny to list tags, pick one, set KeyID and AESKeyAsString, then SetNXPUCODEAESKey. So the new test drives the view model for those steps. It puts a fresh SimulatedTag with a 256-word user bank into the field and waits on IsBusy, Tags.Count and SetNXPUCODEAESKeyGlowState instead of sleeping.

Two steps cannot run here. AuthenticateSpecificTAM1Task holds WPF types itself, and ActivateNXPUCODEAESKeyTask reaches them through its dialogs. I don't want to pull UI into the test host, so I reproduce their reader calls through ReaderFunctions directly. The TAM1 message is 0x00, the key ID, then a random ten-byte challenge. For activation, I read the key back from the user bank and write the activation word the task writes for that key ID. The addresses are computed from key ID 1. The CEPC is built from the reversed word array. That ordering is what CEPC apparently expects for the tag's words, though I should still check it.

The edge that matters is the order of events. I authenticate once after the key is written but before activation, and that call must still report ERROR_NOT_SUPPORTED. Otherwise the test could not tell "key written" apart from "key usable". The read-back also checks the byte order. Each user word is split high byte first and compared with the raw key, which catches a swapped word order in what the tab writes.

Finally, the activated reply is decrypted with AES in ECB mode with no padding. Past the first six bytes it must equal the message without its two leading bytes, which is the challenge. This matches the existing test's assertion, so both tests check replies the same way.